All the geometry types (GeometryHelpers, Intersections, SpatialTransforms, Box3, the polygon and polyline types, the triangulation utility and the rest) sit in the global namespace. Any consuming project that defines its own Orientation, Box3 or Polygon collides with ours, and users cannot choose which names to import. The library should expose everything under the Msf.Geometry namespace, so consumers write `using Msf.Geometry;` and get no global-namespace clashes. The move must not change behaviour: every orientation test, point-in-triangle check and polygon winding result should come out exactly as it does now.

Right now every file in the geometry code declares its types at top level, with no namespace. GeometryHelpers is a static partial class. It has a method called Orientation(x1, y1, x2, y2, px, py) that returns a value of the enum type also called Orientation. Inside the class, the bare name Orientation resolves to the method group. So wherever the code needs an enum member such as Collinear, CounterClockwise or Clockwise, it writes global::Orientation.Collinear to reach the enum at the global root.

The need is to stop polluting the global namespace. My plan is to add a file-scoped `namespace Msf.Geometry;` after the using directives in every file: GeometryHelpers, Intersections, CollisionTests, SpatialTransforms, Box3, TriangulationUtil, the polygon and polyline types, the sphere, the DMS conversion helpers and the least-squares classes. I prefer the file-scoped form to block-scoped namespaces because it leaves the whole file's indentation alone, and it needs C# 10 or later. I should confirm the project's LangVersion or target framework allows it. Since the types already live in partial classes spread over several files, every part of each partial class must move into the same namespace. If I miss one part, the compiler will treat that part as a different type.

The global:: qualifiers are where the move bites. Once the Orientation enum lives in Msf.Geometry, global::Orientation no longer resolves, and the build breaks. Writing just Orientation.Collinear inside GeometryHelpers would bind to the method, not the enum, so I can't simply drop the qualifier. The clearest replacement is the fully qualified Msf.Geometry.Orientation.Collinear, which keeps the same disambiguation in the new location. A using alias would also work, but it adds a second name for the same thing. Renaming the method is out of scope and would break callers.

The affected spots in GeometryHelpers are these:
- the collinear-skipping while loops that find a non-degenerate corner, for both Point and Point3 polygons;
- the point-in-triangle and point-in-quad orientation checks;
- Orientation itself and OrientationReversed;
- PolygonOrientation and PolygonOrientationOfVertices.

The logic in all of them must stay as it is. That covers the cross > 0 and cross < 0 branches, the MathUtil.IsZero check in the reversed variant, the count < 3 early return of Collinear, and the !MathUtil.GreaterOrClose(sum, 0) test that picks CounterClockwise. The (int) casts and products between orientations also depend on the enum's underlying values. Moving the enum must not touch those values, but I should check that the enum's declaration keeps them.

Beyond these files, I still need to look for any other global::Orientation or global::-prefixed references elsewhere in the project, and anything reached by reflection or serialization through a fully qualified type name, since those strings will change. Test projects and downstream consumers will need `using Msf.Geometry;` added. The enum file itself must carry the namespace too, or the new qualified references will fail to resolve.

Tests should pin down that behaviour is unchanged. A counter-clockwise triangle, a clockwise one and three collinear points should give the expected Orientation values from both Orientation and OrientationReversed. PolygonOrientation should return Collinear for fewer than three points and the same winding as before for known rings. Point-in-triangle and point-in-quad checks should hold for points strictly inside, on an edge and outside. A simple compile-level test that references Msf.Geometry.GeometryHelpers and Msf.Geometry.Orientation confirms the public surface is where consumers expect it.